The 4-component quaternion type has small documentation and readability problems. The array constructor's doc names a parameter `x` that does not exist. The `sub` doc refers to a `vl` that should be `t1`. One scale-and-add method assigns `z` twice in a confusing nested assignment. `epsilonEquals` threads a pointless `status` variable through every return. Tidy these up without changing behaviour, matching the sibling point and vector types.

The `Quat4d(double[] t)` constructor's comment says `@param x` while the parameter is `t`. The `sub(ref Quat4d t1)` comment describes "this = this - vl", but the argument is `t1`. Both are plain documentation typos and get corrected to the real names.

The scale-and-add method writes `z = (this.z = t.z + z * s1)`. That stores the same value into the same field twice. Since `z` and `this.z` are the same member, the plain `z = t.z + z * s1` gives an identical result and reads like the x, y and w lines beside it.

`epsilonEquals` declares `bool status`, assigns it just before each return, and returns it. Returning `false` or `true` directly keeps the same order of checks and the same `diff > epsilon` comparison. So a difference exactly equal to epsilon still passes, a NaN difference still passes because the comparison is false, and the first component over the tolerance still exits early. I keep the other steps of that method as they are: the `diff` variable and the per-component `Math.Abs` checks stay.

I apply the same cleanup to the point and vector 4-tuple types so all three stay consistent. None of this changes behaviour. Existing tests of scale-and-add and of `epsilonEquals` should still pass, including the boundary case where the difference equals epsilon and the NaN case.